The Android screens need to follow the app's revised analytics naming. Today the step detail screen reports its step display and screen view under the older event and screen names, so the numbers do not line up with the rest of the reporting. The same goes for the theme overview and the profile. The app should also build against the current ReactiveUI interaction handler signature and the shared Android extension helpers.

Today, on every resume, PreventionSubjectStepDetailFragment tracks the step event with FirebaseEventName.PreventionSubjectStepDisplay and the screen with Screen.PreventionSubjectStepDetail. The shared naming now uses StepViewed and PreventionSubjectStep, so I switch to those. The call sites and the every-resume timing stay as they are, because the comment says this is intended. The theme activity and the profile fragment need the same treatment, getting ThemeViewed/PreventionSubjectOverview and Profile. I should check that the old enum members have no other callers before they go away, and whether any dashboards still expect the old names.

ShowScheduleSheet currently takes an InteractionContext<Unit, DateTime>. RegisterHandler now passes IInteractionContext, so I change the parameter to the interface rather than casting. HandleOpenNotificationMessage in the profile fragment gets the same change. The SelneNix.Core using is swapped for Android.Super.Droid.Extensions, which the theme activity also imports. I still need to confirm that nothing else in this fragment depends on SelneNix.Core. A test or manual check should show that resuming the step screen sends StepViewed with the subject and step ids, and that the schedule sheet still returns the chosen date.